The card tests only ever save the ASCII name "ali veli", so they never check that Turkish letters in a user's full name survive a round trip to the card. Real names often contain characters such as ş and ı, and a bug in how the name is stored, read back or capitalised could corrupt them without any test failing. The tests should use a name with Turkish-specific letters and expect it back, correctly capitalised and with those letters intact, wherever the name is read after save, reset or copy.

The `save()` helper types "ali veli" into `kAdSoyad`. Several tests then remove and reinsert the card, or copy it to a second card, and assert that `text("kAdSoyad")` reads "Ali Veli". That shows the name is capitalised word by word somewhere on the way to or from the card. It does not show that non-ASCII characters survive, because every character in "ali veli" is plain ASCII. If the card encoding, a byte-length calculation or the capitalisation step mishandled Turkish letters, these tests would still pass.

I'll change the typed value to "ayşe yılmaz" and the expectation to "Ayşe Yılmaz". This name has ş and the dotless ı in lowercase positions, so the test now pins down that those characters come back unchanged and are not turned into a dotted i or mangled bytes. The leading letters a and y stay ASCII, so the capitalisation check still tests word-initial upper-casing as before. I'm not picking a name that starts with i or ı. That would also test culture-specific upper-casing, and it is a separate concern I don't want bundled into this change. The department value "sanat" and its "SANAT" expectation stay as they are.

The expectation appears in several places and all of them must change together: the plain save-and-reinsert test, the test after `btnYetki` resets the computers and passwords (where the name must persist), and both points in the copy test, after removing the first card and after writing and reinserting the second. If any were missed, the test would fail against the new input, not pass by accident.